The business correspondence grid on the sea export page does not keep column visibility: columns a user hides come back after the settings are saved and reloaded. The saved grid setting is also recorded under the wrong setting type. The wanted outcome is that each column's visibility persists with the rest of the user's grid layout, under the correct type.

Right now, when the "SeaExportInfoBusinessGridSetting" entity is built for a user, its Type is hard-coded to 1. That is probably the type meant for some other kind of setting, so this grid's record is filed under the wrong category. It should be 3. Which value each type means, and which code filters settings by Type, still needs a look. Existing rows saved with Type 1 may also need migrating or a fallback lookup.

When the column XML is parsed back, each column node gets its Description, Index and Width from child nodes 1, 2 and 3. VisibleState is never read, so hidden columns reset on reload. I'll parse child node 4 with Int32.Parse, the same way as Index and Width. That keeps the positional style the loop already uses instead of starting a new lookup by element name.

The risk is settings XML saved earlier without a fifth child. Indexing ChildNodes[4] would then fail, so I need to check that the writer emits VisibleState in that position. A test should round-trip a grid with one hidden column and confirm that its VisibleState survives the reload.